The comparison operator used for entity dimensions goes by different names for the same idea. Some entities default to UpTo, another to EqualOrLessThan, and the equality case is called IsEqual. Anyone reading or configuring these limits has to guess whether the names mean different things. The naming should be made consistent across entities. The behaviour must not change: width, height, length and weight still act as upper limits by default.

In this entity the width, height, length and weight comparison operators all start as ComparisonOperator.UpTo, and the summary says that makes a dimension value an upper limit. The silencer-style entity next to it defaults its width, height and length operators to EqualOrLessThan, with a comment that also calls them upper bounds. The room-count entity uses UpTo for its max-count operator and checks IsEqual in CheckFixCount. So "less than or equal" probably has two spellings, and the equality member reads unlike the rest. I want one clear set of names, LessThanOrEqual and Equal, used everywhere. Keeping the old names as aliases would not do that, because code and comments would keep drifting between them.

Only the identifiers change here. The defaults keep the same meaning, and the doc comment has to follow the new name. Every remaining use of UpTo, EqualOrLessThan and IsEqual has to move over. The compiler should catch code, but comments, XAML bindings or resource lookups by name still need a look. The bigger risk is persistence. If these operators are stored or serialised by name, existing data would stop loading, so I need to check that, and check that the underlying numeric values stay the same. A test should pin down that a new instance reports LessThanOrEqual for all four operators, and that CheckFixCount still sets the preset count from MaxCountPerRoom only under Equal.